The reference-to-article lookup used when saving packing lines lives as a static helper on the packing form. The other packing screen reaches across into that form to call it. Both screens also repeat the same rollback and "Référence inconnue" message when a reference is unknown. The lookup and its failure handling should live in one shared place, so that both screens behave the same and only one copy needs maintaining.

Today `FormSaisiePacking.Article(bd, reference)` takes a trimmed string. It runs a query that first looks for `ra_art` in `ref_article` by reference and then for an `art_id` matching the reference read as a number, using -1 when it isn't numeric. It returns 0 when nothing comes back. Both callers then do the same thing on 0: roll back `bd.Trans`, show "Référence inconnue : " with the reference, and return false. The second form depends on the first only to reach this helper. That coupling and the duplicated error block are what I want gone.

I'll move the lookup into the shared base class both forms derive from, as a protected static taking the `DataRow`. It reads and trims `reference` itself, and does the rollback and the message before returning 0. Each caller then reduces to "if 0, return false". I'm folding the rollback into the helper rather than leaving it to callers because every caller needs it, and doing it in one place keeps it from being forgotten. The query, the -1 fallback and the message text stay the same. A test should check that an unknown reference rolls back and aborts the save, and that a numeric article id still resolves.